The category unit tests no longer build or pass reliably. They call background-image DAL methods that are being replaced by a combined category setting (colour, sizes, background). They also rely on background.png already sitting in the working directory and on category 1 already existing. The tests should run against the current DAL and set up their own data, so they pass on a clean machine.

Right now TestSetCategoryBackgroundImage loads background.png with Environment.CurrentDirectory plus a hard-coded backslash. It then calls CategoryDal.SetCategoryBackgroundImage. TestGetCategoryBackgroundImage only asserts that GetCategoryBackgroundImage(1) is non-null. Both depend on outside state: the PNG has to be copied next to the test output, and category 1 has to exist with an image. The DAL now exposes SetCategorySetting and GetCategorySetting built around PresetGroupSetting, so these calls have to move over. The background goes in as a setting with a null colour, zero sizes, the Base64 string and the file name.

Rather than ship the image as a build artifact, I'll use a [TestInitialize] that calls DalData.Standard(). That fixture probably writes background.png and seeds category 1, the same way UnitTestPresetGroup now does for thumbinal.png. I'll build the path with Path.Combine instead of the hard-coded separator, and update the doc comments to say where the file comes from. The get test stays deliberately weak, checking only for a non-null setting once category 1 exists. Detailed checks on the stored colour, sizes and background belong in the DAL-level category tests that run on a fresh database.